Loading the Elster report data a second time keeps returning the report that was deserialized the first time. Any later reload of the ElsterReport XML is ignored by the cached report object. After a reload, reads should reflect the newly loaded file so users don't work with stale data.

The property getter caches the deserialized report in `_elster` on first access and returns it on every later read. Nothing ever clears that field. Its own comment admits that replacing `_xmlElsterReport` leaves the old object in place. `CreateElsterReportData` refreshes `_xmlElsterReport` from `FilesManager.GetElsterReportData()`, but the property keeps handing back the first report. Any second load, such as after the user edits the file, silently uses outdated values.

The simplest fix is to set `_elster` to null right after `_xmlElsterReport` is reassigned in `CreateElsterReportData`. The getter then deserializes fresh on its next read. I'd rather not drop the cache altogether, because the getter is probably read many times per load. Resetting before the null check also matters: if the file is now missing, no old report survives. The getter comment needs updating to describe this. A test should load once, change the report file, load again, and check that the property returns the new content.